When several meshes share one vertex buffer, the collision setup reads the wrong vertices. It starts at the mesh's own base vertex but reads as many vertices as the whole buffer holds. The read can run past the mesh into other meshes' geometry, or past the end of the buffer. Each mesh should contribute only its own vertices to collision, so that shared-buffer levels collide correctly.

Right now, for each RenderableMesh, the loop sizes its array from rm.VertexBuffer.VertexCount. It calls GetData starting at VertexStreamOffset plus VertexBase times the stride, but asks for the buffer's full count. When VertexBase is not zero, the range spills into vertices of meshes placed after this one, or off the end of the buffer. The extra vertices then get submitted as collision geometry. The fix is to size the array by rm.VertexCount and read that many, keeping the existing start offset. Starting at zero would be wrong, because the offset is what selects this mesh's slice.

The Water setup has the same bug: it reads with the buffer's count and writes back with a plain SetData, which probably lands at offset zero instead of where the vertices came from. It needs the same count fix plus a SetData at the matching offset. A test should build a buffer holding two meshes, with a decoy mesh 50 units higher placed first and the ground at VertexBase 3 with VertexCount 3. It should then check that the player collides with the ground, not the decoy.